On the share opening add page, the parent, close and "get it" buttons do nothing when clicked. The page already has the routines behind them, but nothing runs them on a server click. Clicking parent should go up a level, close should close the form, and get it should fetch the data. A failure in any of these should land on the standard error page, as it does for the page's other buttons.

UL_ShareOpening_Add has routines for these actions: ProcBtnUp, ProcBtnClose and FnGetIt. Nothing handles the ServerClick of BtnParent, BtnClose or btnGetIt, so postbacks from them change nothing. I'll add one handler per button, each wired with a Handles clause, inside the region that already holds the button handlers. Each handler follows the try/catch shape the other handlers in this file use. On an exception it publishes through TTErrorHandler.ExceptionManager, puts the message from TTException.GetErrMsg into Session("TTErrMsg"), and redirects to /Includes/TTErrPage.aspx.

The parent handler also sets Session("BtnTriggered") to "BtnParent" after ProcBtnUp runs. I'm assuming some other code reads that value to tell which button caused the postback, but I still need to check who reads it. If ProcBtnUp redirects, that assignment may never run, so the order matters. UL_CCRPritaLixIssue_Add gets the same close and get-it handlers, written with the fully qualified WELNONOFRW.FRW.TTErrorHandler. Here I use the short name, which I expect an import in this file already covers; I need to confirm that.

The controls in the markup must carry runat="server" and match these IDs, or the Handles clauses won't compile. A test should click each button and check:
- parent changes the page and sets the session flag;
- close closes the form;
- get it fills in the data;
- an exception forced inside any of them sends the user to the error page.